When a card or voucher payment succeeds and notifications are on, the cashier sees a success message that opens with the failure wording, such as "can't make payment by card" or "can't execute payment with this voucher" plus the barcode, followed by the terminal's result. This reads as a failed payment even though it went through, and can confuse the cashier. Success notifications for these two payment cases should show only the terminal's result, with no failure heading. Failures, missing answers and the other operations should keep their messages as they are.

The shared private GetResultInfo takes a terminal answer and an operation string. With no answer it tells the cashier the operation, a newline, and the no-connection text, and returns false. Otherwise it builds a text that probably starts with the operation followed by the result codes and their texts. On failure it tells that text and returns false. On success, unless showOnlyErrors is set, it sends the same text as a four-second notification. The card-payment overload passes Language.CanTMakePaymentActionByCard as the operation. The voucher-payment overload passes Language.CanTExecutePaymentWithThisVoucherInformation followed by the barcode. Both are failure sentences, so a successful payment's notification begins with a failure message.

Changing these operation strings is not the answer. They are correct as headings for the failure and no-connection messages, which still need them. Another option is to build the success text a second time without the heading. I would rather add an optional flag, defaulting to false, that tells the helper the operation reads as a failure. When the flag is set, the success notification drops the leading operation and the one separator character after it. Only the card and voucher payment overloads pass true. The refund overload and any other callers keep the default, so their messages stay the same.

Cutting the text with a substring of operation.Length + 1 depends on how the text is built. I need to check that it really starts with the operation followed by exactly one separator, probably the newline used in the no-connection branch. If the format differs, the cut would be wrong, or could throw if the text were shorter than that. The barcode is part of the voucher operation string, so its length is counted correctly. It is therefore left out of the success notification as well, which seems acceptable.

Tests should check three things. A successful card or voucher payment with showOnlyErrors false gives a notification without the failure heading and with the result text intact. Failure and null answers for those payments still show the heading. Refund success notifications do not change. The card overload's voucher check after the helper returns should also behave as before.